The service manager dialog always reserves a 90-pixel strip at the bottom for the information panel, even when the selected tree node has no RCI LON configuration to show. This leaves an empty gap under the tree. The panel should appear only when there is configuration data to display.

Today `mInformationContainerControl` is docked to the bottom with a fixed height of 90 and is always visible. When the selection has no config, the selection handler sets its `InnerControl` to null. That empties the panel, but the panel still takes its 90 pixels of height away from the `TreeView`, which fills the rest of the form. So the blank strip comes from visibility, not from the inner control.

My fix is to create the container hidden and, in the same place where `InnerControl` is assigned, set `Visible` to whether `config` is not null. The two then always agree. I prefer this to changing the height to zero or removing and re-adding the control to `Controls`, because dock layout already reflows when visibility changes, and the control's height and position in the docking order stay untouched. Starting hidden also covers the case where nothing is selected yet when the dialog opens. A test should check that selecting a node without config hides the panel and lets the tree fill that space, and that selecting one with config shows the panel again.